The pie-chart helper hides its intent behind two variables, percent1 and percent2. They hold the same value, and that value is an angle in degrees, not a percentage. The code should read plainly so the next person to touch the drawing understands it. The picture must not change.

Right now the helper takes val1 / total and multiplies it by 360, guarding against a total of zero. It stores the result in percent1, then copies it into percent2, and only percent2 is used after that. It feeds PointOnCircle through 360 minus the value, and it is the sweep of the second FillPie call, whose start is 360 minus it. The comment above already calls this "the sweep". So percent1 is a dead duplicate, and neither name describes what it holds: both are degrees. I'll fold them into one variable named sweepAngle and use it in both places. This matches the naming cleanups elsewhere in the helpers and controls.

Behaviour must stay the same. The total == 0 guard still gives 0, so FillPie gets a zero sweep at 360. The start angle is still 360 minus the sweep. A test could render a bitmap for a fixed diameter with val1 0.25 and val2 0.75. It should check that the pixel colours match the current output: the top-right quarter filled with the brush, the rest light gray, and a zero-total case that is all gray.